The hub's tests cover only two of the page's jobs: a send without a licence and listing a saved automation. They also skip the real host. They call the chat hub directly with a hand-made socket, so routing, framing and the greeting frames are never tested. Most of what the page asks for is untested: opening and deleting chats, design defaults, project and company folders, convention drawings, activation, update checks and background tasks. Each page job should be tested end to end over the real socket, the way a browser tab uses it, so that breaks show up before users hit them.

Today the hub tests build a `ChatHub` around a `BridgeClient` pointed at a pipe that does not exist. They hand `HandleAsync` a fake `TabSocket`, a `WebSocket` subclass that keeps every frame sent to it. That checks what the hub does with one message. It does not check how the host builds, routes `/ws`, frames replies or greets a tab on connect. Only two jobs are covered: the no-licence send and the automation save and list.

I want the tests to talk to the host the way the page does. The server tests are getting a `Page` helper. It builds the app through `Program.Build(0)` on a free port, opens a `ClientWebSocket`, waits for the settings answer, and offers `Ask`, `Next`, `Text` and a loopback `Serve` for fake remote endpoints. So `TabSocket` and direct hub calls go away, and every test opens a page and asks by message type. `Next` reads frames until it meets the wanted type, so unrelated frames in between do not break a test. Keeping the fake socket would be less code, but it would keep testing the hub apart from the host.

With that in place I can cover each job. Conversations: seed two in `ConversationStore`, list them, open one, and check that deleting the open one is refused with a message starting "Start a new chat" while deleting the other works. The delete assertion expects only `conv-a` to remain, so it relies on the test settings directory holding no other conversations; that needs a look. Design defaults: a save round-trips with `custom` true, and a blank save brings back the built-in text. Project folders: a ".." name is refused, a real name is made, and an existing path is chosen. Company folders: a missing path is refused, and a real one is saved and walked. After the get I read a second `company_folders` frame to see the file count, because the walked result probably arrives after a first quick answer. Conventions: a folder with one PDF queues it, adding it again is refused as "already in the list.", the report markdown is read back, and removing it empties the list.

Activation and updates need outside servers, so `Serve` stands in. Activation is aimed at it with `set_license_server`, and its refusal text must reach the page as `license_error`, followed by a `license` frame with `valid` false. For the update check I lay out a fake installed copy, with a host folder holding `SwAssistant.Host.exe` and the connector exe beside it. I point `SYDAVIK_UPDATE_FEED` at the served feed, turn `autoUpdate` off, and set `APP_CONTEXT_BASE_DIRECTORY` to the host folder after the page opens. I expect state "available" with version "99.0.0".

The old no-licence send case moves. `task_new` without a licence must answer with a `task_error` starting "No active license", and the MCP tests now check that a `tools/call` is refused the same way. A new send case covers a licence token for this machine that was signed by another key; it must be refused with "License signature is invalid." A stored scheduled task must also show in `task_detail`, and `task_schedule_off` must leave it "stopped" with a null schedule.

These tests share settings, environment variables and the app context, and the class stays in the "settings" collection so they run one at a time. Each test that changes `settings.json`, the feed variable or the base directory resets it in a `finally`, and the task test deletes its task at the end. Nothing should leak into the next test.